Tests that drag cards or hold the mouse button still call Input.Press/Release and Engine.Frame by hand. Playback scripts can only tap a button, not hold it across a move. Scripts should be able to hold a button down and release it later, so tests and playback describe a drag the same way.

Right now Drag presses Fire1 with Input.Press and Engine.Frame, calls MoveTo, then releases with Input.Release and another Engine.Frame. The hint-arrow test repeats that pattern by hand so it can check the arrows while the button is held. The script command "button NAME [S]" only goes through Press(args[0], Number(args, 1, 0)), which looks like a tap lasting some duration. That means a script can't keep the button down while the pointer moves. I'll give Execute a "button NAME down|up" form. If the second argument is "down" or "up", it calls Input.Press or Input.Release and then one Engine.Frame. Any other second argument still goes to Press, so existing timed taps keep working. I'll update the doc comment to list the new form.

In the tests, I'll replace each hand-written press/frame and release/frame pair with Play("button Fire1 down") and Play("button Fire1 up"). That covers Drag, the hint-arrow check and the similar drag in the other test file. The frame count per step stays at one, so timing should not change. A test should pin down that the hint arrow is active between down and up and that all arrows are inactive after up and Settle.